The organism-type enumeration in the shared model has had several members renamed: the complementary pension funds, the local-government pension fund, the unemployment insurer and the general retirement fund now use different identifiers. The DSN analysis panel in the desktop tools still refers to the old names, so the desktop project no longer builds. The panel should compile again against the current enumeration and keep its current behaviour. That means the same authorised funds, the same grouping of complementary and energy-sector rows, the same conditions for offering the local-government pension fund, and the same fixed bottom order.

This form keeps a whitelist, CaissesAutorisees, of the organism types it will analyse. When it builds the choice rows, it switches on each TypeOrganismeEnum value found in the selected declarations. Ircantec, AGIRC and ARRCO collapse into the single OrganismesComplementaires row. CNIEG and CAMIEG share the CniegCamieg row. CNRACL gets a row only when a monthly DSN under the complementary regime is selected. PoleEmploi gets the PoleEmploi label. A second switch holds a set of bodies back in choixDesDonneeAnalyseMontant, and they are then appended in a fixed order so the panel layout does not depend on the order the links return them in.

The enumeration itself has changed in the model. ARRCO, AGIRC and CNRACL are now Arrco, Agirc and Cnracl. PoleEmploi is now Assedic, and CNAVTS is now RetraiteDeLaSecuSociale. Every reference here to an old name is a compile error. Ircantec, AUDIENS, DGFIP, URSSAF and the others this file uses already match, so they stay as they are. The work is a mechanical rename at each site: the whitelist, the case labels in both switches, and the ContainsKey and indexer pairs in the ordered append block. Each key has to be renamed on both sides of its line, or the line will still not compile.

I could add aliases in the enum or map the old names through a helper. The model has settled on the new names, though, and the other desktop lists are being moved to them too. A local indirection would only leave two vocabularies in circulation. A straight rename keeps this file consistent with the model and with the type table used elsewhere in the DSN tools.

The visible behaviour needs more care than the rename itself. The Cnracl branch sets libelle from organisme.ToString(), so the label the user sees changes from "CNRACL" to "Cnracl". The type table elsewhere already displays "Cnracl", so this is probably acceptable, but I want to be aware that it happens. Assedic keeps the PoleEmploi string constant as its label, so the unemployment row reads the same as before. I still need to look at the default branch. If it also uses ToString, then RetraiteDeLaSecuSociale, which goes through default in the first switch, would change its label from "CNAVTS" to the new identifier. In that case it may need a dedicated label to keep the old text. The comments that mention AGIRC and ARRCO in upper case describe the organisms rather than the identifiers, so they can stay.

Beyond this file, any other code that switches on these members, persists them by name, or compares against ToString() will also need updating. Anything that stores the numeric value is unaffected only if the underlying numbers did not change. That is worth confirming in the model before I rely on it.

A test should check several things. It should confirm that a selection containing Agirc, Arrco and Ircantec yields exactly one complementary row. It should confirm that Cnracl appears only with a monthly complementary-regime declaration. It should confirm that Assedic shows the Pole Emploi label. It should confirm that when both CNIEG and CAMIEG are present, one combined row is produced. Finally, it should confirm that the held-back bodies come out in the order Cnracl, RAFP, the CNIEG/CAMIEG row, DGFIP, Assedic, AUDIENS, CNBF, RetraiteDeLaSecuSociale and CAVEC, whatever order they are supplied in.